The internal handle behind a mounting point exposes its authentication ID, flags, name and copy operation through one-letter methods (c, O, n, r). These names say nothing about what they return, so wrappers that call them are hard to read and review. They should be renamed to something self-describing.

MountingPointHandle either holds its own authenticationId, flags and name, or, when Disk is set, reads them through Disk.GetLongSettingThree, GetIntSettingFour and GetStringSettingFive at Index. The getters are named c, O and n, and r builds a new handle from their values. The public MountingPoint wrapper calls these names from its AuthenticationId, Flags and Name properties and from Clone. I am renaming them GetAuthenticationId, GetFlags, GetName and Clone. The bodies stay as they are, including the Disk null check, so both the detached and the disk-backed path behave the same.

I keep them as methods and do not turn them into properties. The wrapper already wraps each getter call in a try/catch that converts CbDiskException, and a method name makes it clear a native lookup may happen. The same cleanup applies to CbDiskException's Q/w and MachineId.S, and every caller must be updated to match. A test should check that the wrapper's properties and Clone return the same values as before, for both a detached handle and a disk-backed one.